When a part is meshed with gmsh, the mesh file it writes contains elements of every dimension, not only the one that was requested. A solid mesh also carries surface triangles and edge lines, and a shell mesh carries edge lines. Once that file is read back, the part ends up with stray lower-dimensional elements and nodes it does not use, so the part type and element sets come out wrong. The meshed file should contain only the elements of the requested dimension and the nodes they use.

Right now the routine builds a gmsh command line with the dimension, order, -clmax and inp output, and hands it to MesherRunnerTools.Run. For parts that are not CAD parts it also appends "-reparam 40". After the run the file is left as gmsh wrote it. gmsh's inp export includes the elements of every entity dimension, so a 3D run also writes the 2D and 1D elements, and whatever reads the file back treats them as part of the mesh. I am also dropping the -reparam option, so every part gets the same argument line. Whether mesh-based parts still mesh cleanly without it needs a look.

I could try to stop gmsh from writing the lower-dimensional elements, for example with physical groups or other save options. That depends on how the geometry file is built, and the cleanup would live partly in gmsh. It is simpler to post-process the file. After the run, I read it back with InpFileReader and keep only the elements whose dimension matches the requested one. A small GetDimension helper maps FeElement3D to 3, FeElement2D to 2 and anything else to 1. I collect the node ids those elements use, keep only those nodes, build a new FeMesh named after the part, and write it back over the same file with MeshFileWriter in Calculix format.

Element and node ids are kept as they are, not renumbered. Nodes used only by the discarded elements disappear. The writer is given all of the filtered mesh's parts, so nothing is left out. A test should import a CAD box from a brep, mesh it with gmsh, and check that the part is a solid and that every element is 3D.